When a test helper opens a mission directly, the game's tutorial flag is not set from the question's level data, so tutorial stages do not behave as they would in play. Tests then have to switch the tutorial on by hand. A mission reached through this helper should start with its tutorial exactly as the real game starts it.

The helper waits for the level details list for the selected program type. It finds the level, stage and order that hold the question id, then sets ChosenLevelId, ChosenChapterId and ChosenStageId. It never reads the question's showTutorial, so GameDataCtx.isShowTutorial keeps whatever value it had before. The tutorial test works around this by jumping to mission 1001, then forcing ChosenStageId to 289, setting isShowTutorial to true and calling InitTutorial and StartTutorial itself. That skips the path the game really takes. I mean to carry showTutorial through the same lookup tuple and assign it to GameDataCtx.isShowTutorial before the chosen ids are set. Because it is assigned and not only switched on, a later non-tutorial mission clears a flag left over from an earlier test.

Other parts must change to match. Mission 289 is now real level data in the HourOfCode first chapter, and 1006 is new level data in level 1. Because of that, the counts and status strings in the map, developer-mode and certificate tests grow, and PassOnServer must include 289. A test should open 289 through this helper and wait until the overlay shows the first hint on its own, with the expected text and tutorial state 1.